The continuous analog-input read tests each spell out their own busy-wait loop: while a condition on the form is false and a deadline has not passed, they pump `Application.DoEvents()`. The same loop appears four times, with the condition written inverted each time, which makes the waits hard to read and easy to get wrong. I want these waits expressed once, with the condition stated positively. Each test should read as "run the form until X or time runs out". The behaviour of the tests and their timeouts must stay exactly as they are.

In `AIReadContinuousTests`, two tests drive a live form. The first clicks `btnStartStop`, pumps messages until the chart has a series with at least one point, clicks again, and pumps until the button text is back to "Start". Both waits share one ten-second deadline. The second test pumps until `lblAcquisitionStatus` reads "Waiting for start trigger..." within five seconds, clicks stop, and waits up to two seconds for "Start". Each wait is an inline `While ... AndAlso DateTime.Now < deadline` loop with the negated condition as its head. That duplication is noise, and negating compound conditions like `chart.Series.Count = 0 OrElse ... Points.Count = 0` is exactly where a slip would go unnoticed.

I'll add a private shared helper in the test class that takes a `Func(Of Boolean)` for the condition plus a `DateTime` deadline, and loops on `DoEvents` while the condition is false and time remains. Callers then pass the positive condition as a lambda, for example `chart.Series.Count > 0 AndAlso chart.Series(0).Points.Count > 0`. Short-circuiting still stops `Series(0)` from being read when there are no series. I'm keeping the deadline as an absolute time rather than a timeout span. That way the first test can still share its single ten-second budget across both waits. In the second test I can compute `DateTime.Now.AddSeconds(...)` inline and drop the reused `deadline` variable.

The helper deliberately does not assert or return anything. The existing `Assert.Equal` lines after each wait stay the real check, so failure messages are unchanged. Nothing outside this test class needs to change. The tests themselves confirm the refactor: they should pass and time out exactly as before.